The command processor is harder to read than it should be, in three places. `ProcessCommand` and `ProcessSingleCommand` default `kindId` to a raw cast of -1 instead of a named `DesktopKinds` value. The if/else block state uses a local with the opaque name `do1`. `InitiateValue` reads an existing value into a variable that is never used. I want these tidied so the intent is obvious to the next person maintaining the script handling. Behaviour must stay exactly the same: if/else/endif/resume flow, refresh handling, and keeping existing variable values.

`ProcessCommand` splits a command line into lines and keeps two strings to handle conditional blocks. `condition` is set to "if" when an `if ` line is met. `do1` is also set to "if", then switched to "else" when the condition command fails. A line runs when `condition == do1`, or when it is `resume`, `else` or `endif`. `resume` and `endif` reset both strings to empty. Both strings are passed by ref into `ProcessSingleCommand`, where they appear as `isblok` and `doblok`. The name `do1` says nothing about this role. I will rename it `doBlock`, including in the comment that explains the if/else skipping, so the comparison `condition == doBlock` reads as "we are in the block that should run." This is a local rename only. The ref parameters in `ProcessSingleCommand` keep their names, so no caller outside this method is affected.

Both public methods declare `DesktopKinds kindId = (DesktopKinds)(-1)`. That is a magic sentinel: a reader has to know that -1 means "no kind". The enum appears to have a named `unknown` member for this, and using it documents the intent at the signature. This is the one spot where behaviour could shift silently. If `DesktopKinds.unknown` is not -1, any code that compares `kindId` against -1, or against the enum's numeric value, would now see a different default. Before switching, I need to check the underlying value of `unknown` and search for comparisons or casts of `kindId` further down. If `unknown` turns out to be some other number, those checks have to be aligned too. I am not keeping the cast next to a comment, because the enum member already expresses the meaning and the cast invites copies elsewhere.

In `InitiateValue`, `val` starts as `uit` and, in the else branch, is overwritten with `registeredDictionary.GetAs<string>(vardictname)`, but `val` is never read afterwards. The only real effect of the method is writing `uit` when the key is missing, as its comment already says. Dropping `val` and the else branch leaves that behaviour intact. I should still glance at `GetAs` to confirm it has no side effect worth keeping, such as a type conversion that writes back or a read that registers something. It is probably a pure lookup. The `aan` and `sender` parameters stay as they are, since removing them would touch callers.

I considered a wider cleanup, for example turning the two block strings into an enum or renaming `isblok`/`doblok` in `ProcessSingleCommand`. That widens the surface and risks changing how the ref state is handled inside that larger method, so I am keeping this pass to names and dead code that are clearly local.

There are some edge cases where the rename must not disturb behaviour. Both strings start empty, so ordinary lines outside any if still run. A failed condition sets `doBlock` to "else" while `condition` stays "if", so lines are skipped until `else`. `endif` and `resume` reset both strings. None of these depend on the name, but every occurrence must be replaced consistently, or the `condition == doBlock` check would stop compiling.

Tests should pin the block flow: a true condition runs the if-part, a false condition runs only the part after `else`, and `endif`/`resume` restore normal execution. They should also check that calling without `kindId` behaves as before, and that `InitiateValue` writes `uit` for a missing key but leaves an existing value untouched.